The official-type and person-type enum members used by the roles view models follow no single naming scheme. Norwegian members carry an "OversiktRoller_" prefix, Danish ones are bare Danish words such as Ægtefæller, and Swedish ones use codes like "SOGIFEmka_Maka". So reading the code does not tell you which country a role belongs to, and the same concept is named differently in each country. We want every member named consistently with a country prefix (NO_, DK_, SE_) and a clear role name. Behaviour must not change: each list still gets the same role type, and the groups show or hide exactly as before.

This view model handles the Norwegian auditor group. It holds three official lists: Revisor, OppdragsansvarligRevisor and UtforendeRevisor. In the constructor each list gets its OfficialTypeB fixed once, and CreateNewItem switches on the integer type id to send creation to the matching list. The visibility check shows the group for any parent whose PersonTypeEnum is not the Norwegian private-person member. That works, but the enum members are called OversiktRoller_Revisor and so on, and the person type is NO_Person. Those names don't match the country-prefixed scheme we want across Norway, Denmark and Sweden.

The enum members themselves are being renamed to NO_Revisor, NO_OppdragsansvarligRevisor, NO_UtførendeRevisor and NO_PrivatePerson. Every reference here has to follow that rename, both the constructor assignments and the switch cases. The constructor and the switch must use the same new member for each list, or CreateNewItem would quietly stop routing one type id. I'm keeping the property names, such as OfficialsUtforendeRevisorListVMB, as they are. Renaming them would probably reach into bindings or callers that this task doesn't need to touch. The new enum name NO_UtførendeRevisor uses "ø" while the property keeps "o". That is legal in C#, but I should be consistent with the enum definition.

The relations and management view models for Norway get the same treatment, and so do the Danish and Swedish relation models. Other references to the old members probably exist elsewhere, so I still need to look for any remaining uses and compile-check them. I should also check whether anything persists or serialises these enums by name rather than by value, because a pure rename keeps the numeric ids but breaks name-based storage. A test should pin three things. Each list gets its expected type. CreateNewItem with each id reaches only its own list. The auditor group stays visible for non-private legal forms and follows the existing logic for NO_PrivatePerson.